In the two Modbus send-and-check methods of the serial port package, the local variables are hard to read. The received reply bytes are held in a variable called `byteToByte`, and the result of the RevCheck validation is held in `modelState1`. Neither name says what it holds, so anyone reading or debugging this path has to trace the code to work out what they mean. I want both methods to use clear, matching names for the reply buffer and the check result. Behaviour must stay exactly as it is: same calls, same arguments, same error messages, same return values.

Both methods follow the same steps. They call SendDataByByteCommand to get the reply bytes, return false with errorMsg set to "revError" if the reply is null, and convert the bytes to a hex string with ConvertByteToString_16. They then split that string into sptList and pass the request and reply to Protocol_Tool.Modbus.RTU.RevCheck. The first method passes the caller's timeOut and true as the fourth argument, and it also rejects an empty revStr. The second method uses SendDataByByteCommand's default timeout and false as the fourth argument, and it checks only the RevCheck result. In both, a failure replaces errorMsg with "CheckError". The only problem is naming: `byteToByte` reads as a conversion rather than a buffer, and `modelState1` suggests a state value with siblings, when it is really a single pass/fail flag.

I'll rename the reply buffer to `revBytes`, which matches the existing `revStr`, and the RevCheck result to `checkPassed`. That reads naturally in the conditions `!checkPassed` and `revStr.Length == 0 || !checkPassed`. I'll use the same names in both methods so they stay easy to compare. Both variables are method-local, so nothing outside these methods is affected.

I'm deliberately not changing anything else. I won't merge the two methods into a shared helper, make the empty-reply check consistent, or make the fourth RevCheck argument consistent. Those differences are documented in the comments and may be intentional, so they belong in a separate change. The rename must not alter the conditions or the order in which errorMsg is set. There is no new behaviour to pin down in a test. Any existing tests for null replies, empty replies and failed checks should still pass unchanged.